Printed reports are cut short on the right. Columns stop, or get truncated, before the right margin, because the available width seems to be measured from the page edge rather than from the left margin. Separately, the sort a user picks on the report form is shown on the form's button but is not carried into the report itself. Both should work as the user sees them.

In the print handler, both the header loop and the per-record loop use `e.MarginBounds.Width` as the right limit for each column rectangle. They exit once `ThisRec.X` reaches it, and clip the width to `Width - ThisRec.X`. `ThisRec.X` is probably a page coordinate that starts at the left margin, so comparing it to a width loses the left margin's worth of space on the right. `e.MarginBounds.Right` is the right edge in the same coordinates as X, and it should replace `Width` in all three places in each loop. A test should print columns that just fit inside the margins and check that the last one is neither dropped nor clipped early. It should also check that a column straddling the right margin ends exactly there.

`SetCurrentReportFromForm` rebuilds the fields from the form but never reads the sort back. `SetFormToCurrentReport` shows the sort as "Sort on: " followed by the field name in `btnSort.Text`. So I read it the same way: if the text starts with that prefix, `mReport.SortBy` takes the rest, from offset 9, which is the length of "Sort on: ". If the button shows anything else, `SortBy` is left as it was rather than cleared. I should still check whether that case should reset it. Parsing the button text is fragile, but it mirrors how the form is populated and needs no new state. A test should set a sort on the form and confirm that `SortBy` then holds just the field name.